Rotation after a restart, and Next when photos are missing, behave wrongly. When the app comes back up and the rotation fires, it shows the photo after the saved one instead of the saved one. When the photo at the next position has been deleted from disk, the result is unpredictable rather than the photo that has moved into that slot. Reloading the saved state can list the same photo twice. A photo the feed will never serve, for example one that answers 404, is retried without end. The wanted behaviour is this: show the saved photo, wrap to the start when its slot is gone, keep each photo listed once, and give up on a download after a few failed tries.

When the current wallpaper is chosen from `wallpaperImages`, the code takes `(index + 1) % wallpaperImages.Count`. So whatever index it is handed, it shows the one after. The existing test only passed because it deleted `.wallpaper` and waited for a second view of the photo it had just moved to. The restart case exposes the bug: after a restart with the saved index at 2, the rotation should show photo 2, or wrap to 0 if photo 2 has vanished. Instead it jumps ahead. I will use `index % wallpaperImages.Count` directly and write the result back into `curIndex` as well as `curWallpaper`, so the saved index matches what is on screen. With the second photo deleted, the third then sits at index 1 and Next lands on it. When the last photo is gone, the modulo wraps Next round to the first.

The reload from the file control appends to `wallpaperImages` and `wallpaperIds` without clearing them. A second load, such as the one after the sync that a change kicks off, then duplicates every entry. I will clear both lists before the loop. Entries whose files are missing are dropped in that loop, so afterwards I clamp `curIndex` to 0 when it no longer fits the shorter list. The simpler alternative of always resetting to 0 would lose the saved position in the normal case.

`tryDownloading` calls itself on any failure with no bound. A URL that always fails never returns, and it ties up a slot in the parallel download loop. I will add an attempts count that defaults to 3 and stop recursing when it runs out. I will also pass the derived file name through `Path.GetFileName` in both places that build it, so a URL remainder cannot produce a path with directory parts. The name used when recording the download must match the name used when saving it, so both call sites have to change together.

The tests should pin down several things. A listed photo that the feed answers with 404 (staged as a folder of that name) must be given up, while the other four still end up saved. After a restart, the rotation shows the saved index, or wraps past a deleted photo. A later save lists each photo once, with the expected index. Next over a deleted photo shows the photo that moved into its slot and counts a view for that photo's id. Deleting the last photo makes Next wrap to the first, leaving a single file at index 0.